In the XML parser's serializer cache lookup, the flag that records whether a cached XmlSerializer was found is named just `b`. That says nothing about what it means. Readers have to trace the TryGetValue call to understand the later "not found or null" check. The name should state its meaning, with behaviour unchanged.

The method looks up an XmlSerializer by the type's FullName in a `parsers` dictionary, guarded by a ReaderWriterLock. It takes a reader lock with a 50 ms timeout and only calls TryGetValue if IsReaderLockHeld. The boolean result goes into `b`. If `b` is false or `xs` is null, it builds a new serializer with an XmlRootAttribute of "response". The name `b` hides the intent. I'm renaming it to `cached`, so the guard reads as "not cached or null". This matches the descriptive renames happening in the related files.

This is purely a rename, so lock handling, the timeout, and the fallback path stay identical. The edge case still holds: if the reader lock isn't acquired within the timeout, AcquireReaderLock throws before `cached` is ever set. No other code references this local. Existing parsing tests should pass unchanged. A test could confirm that repeated parses of the same type still work and reuse the cache.